In the start-button handler, the array of output handles is named with an abbreviation, `oHndls`. It sits right next to the source array `sHandles`, and the two names don't follow the same pattern. The short name is harder to read and to search for. The desktop-capture integration test copies the same setup, so it repeats the odd name. I want the output array to follow the same naming as the source array in both places. Nothing else should change: serialization, the call to open the sources, and the error path should all behave as they do now.

The start handler builds two fixed arrays of eight handles. One is `sHandles` for sources and the other is `oHndls` for outputs. Both are initialized in the same loop. The handler fills the output slots as it goes: the camera output, then audio for either the file or the dshow case, then the desktop output, advancing `curCon` each time. It writes both arrays to "in.json" and "out.json", including the unused initialized slots. Then it passes both to `SharpIntrface.OpenSource` along with `sources.Count` and `curCon`. A nonzero result returns early and leaves the button ready to try again. The only problem is the name `oHndls`. It sits beside `sHandles` and reads as a typo.

I'm going to rename the local to `oHandles` at every use: the declaration, the init loop, each slot assignment, the serialize call and the `OpenSource` argument. It is a local, so the change stays inside the method and its type, `OutOptionHandle[]`, does not change. The output file name stays "out.json". I'm not going to touch the serializer's class name `JsonSerealizer` or `SharpIntrface`. Those are types, probably used elsewhere, and renaming them would widen a cosmetic change into an API one.

The test that reproduces the handler's desktop-capture handles has its own local `oHndls`. I'll rename it there too so the test keeps mirroring the window code. Its assertions stay the same: it still expects `OpenSource` to return 0 with one source and one output. Because no behavior moves, the existing test should pass as it is, and compiling the project is the real check that no stray use of the old name remains. I'll also search the project for `oHndls` to be sure nothing else refers to it.